The GM SES seal structures, such as CertDigestList and CertDigestObj, derive from Asn1Object and override the internal Encode method to write themselves out. This ties them to BouncyCastle internals that outside code should not depend on, and it breaks when those internals change. The structures should be ordinary encodable ASN.1 types. Their DER output must stay the same, and empty lists must still encode as an empty sequence.

Right now CertDigestList subclasses Asn1Object. It overrides the internal Encode(DerOutputStream), where it builds an Asn1EncodableVector sized to DataSequence.Count, wraps it in a DerSequence and writes that to the stream. It also overrides Asn1Equals and Asn1GetHashCode to compare DER bytes. Overriding an internal member of the library from outside is fragile. The cleaner model is the one BouncyCastle itself uses for structured types: derive from Asn1Encodable and return the DerSequence from ToAsn1Object. The encoding logic stays the same. The sequence is still built from the vector, so an empty list still gives an empty sequence.

The equality overrides go away. Asn1Encodable probably already compares by the underlying ASN.1 object, which keeps value-based equality for the V4 types. For V1 ExtensionDatas and SES_Signature, which compared by reference, this is a change in behaviour worth confirming. The same conversion applies to CertDigestObj, ExtData, ExtensionDatas, CertInfoList and SES_Signature. The V1 GetInstance loses its `new` modifier because there is nothing left to hide. Callers that treat these types as Asn1Object need a look, since they may now need ToAsn1Object(). Tests should check that the DER bytes are unchanged for empty and populated lists, and that each list round-trips through its sequence constructor.